On Mono, exporting HTML documentation writes the pages where they belong, but every image goes astray. The diagram pictures, the stylesheet images, the jQuery UI theme images and the custom logo do not land in the export folder's subfolders. Instead they end up as oddly named files whose names contain backslashes. The published site then shows broken images and broken diagram maps. Every image should be written to the same folder layout as the pages on Mono, as it already is on Windows, so a published site opens complete on either platform.

Today every image in the documentation export is written with `Image.Save(path, format)`. That covers the diagram PNG in both diagram methods, the roughly twenty stylesheet PNGs and GIFs, the jQuery UI theme images and `DocLogoManager.CustomLogo`. All of these paths are built by string concatenation with hard-coded backslashes, such as `"{0}\\{1}"` and `ExportPath + "css\\"`. The HTML, CSS and script files take the same kind of paths but go through the framework's file API. Under Mono with MONO_IOMAP, that API maps the backslashes to directory separators, so the pages appear where expected.

`Image.Save` with a file name is different. On Mono it hands the string to the native GDI+ encoder, which opens the file itself and never goes through that mapping. A backslash is an ordinary character in a Unix file name, so an image meant for `site/diagrams/Order intake.png` probably becomes a single file named with the whole backslashed path in the wrong directory. The subfolders do exist, because `CreateDirIfNotExist` creates them through the managed API, but they stay empty.

The code itself suggests one fix: stop building paths with backslashes and use `Path.Combine` or `Path.DirectorySeparatorChar` everywhere. I would rather not do that here. The backslash style runs through this whole class. `ExportPath` may also carry backslashes from wherever it is set, and the pages already work with the current convention. The narrower fix is to make the images take the same route the pages take. I will add one private static helper, `SaveImage(Image, string, ImageFormat)`. It opens the target with `File.Create` and calls `image.Save(stream, format)`, so the path goes through the managed API and MONO_IOMAP. On Windows, `File.Create` accepts the backslashed path exactly as the native save did, so behaviour there should not change. Every `.Save(path, format)` call in this file becomes a call to the helper, with the same path expression and format as before.

On edge cases: `File.Create` truncates an existing file, just as saving over a path did, so re-publishing into the same folder still overwrites. A `FileStream` is seekable, which the PNG and GIF encoders may need when writing to a stream. The `using` block closes the stream even if the encoder throws. In that case a truncated or empty file could be left behind, but the exception still propagates as before. The logo path is built in a `StringBuilder` and appended to `cssPath`, so it goes through the helper unchanged. The width and height reads after each save keep using the same image object.

Other places need attention for the whole flow to work on Mono. In the diagram rendering control, Mono gives a freshly created bitmap no resolution, and the later `SetResolution` refuses that, so the cropped bitmap has to take the diagram bitmap's resolution first. The Word generator currently throws from `Close`; it should write the document instead, so the same ribbon scenario can cover Word. The UI test answerer must run each dialog answer after the current timer tick, so that windows opened by the wizard get answered too. Other callers of `Image.Save` with a path elsewhere in the project probably have the same problem and still need a look.

A test should drive the ribbon's HTML export on a model with one named diagram, setting the wizard's export path and choosing everything on each page. It should check that `default.htm` exists and links to the diagram page, and that the diagram page contains the `diagrams/...png` image reference with its area map. Ideally it should also check that the PNG itself exists under the `diagrams` subfolder and the stylesheet images under `css`. Those file checks are what actually pin down this fix.